Nothing checks the end-of-match bonus on the summary screen. After a won match the game offers to enlarge the reward with "+50%" by watching an ad. In the test host, tapping that offer's watch-ad button does nothing, so no test can follow the bonus through. I want a test that plays a real match to a win and sees the offer. It should tap the button and then check two things: the player's stored coins reach 600, and the on-screen coin counter shows "600" once the coins have flown there. This is the path that pays players, so it needs to stay covered.

The existing tests in this class drive a `Stage` that hosts the game, and they check the profile and on-screen text. One test asserts 590 coins and that the welcome scene's additional-reward popup is closed. The host supplies scene references through a table of bindings. For `EnlargeRewardPopupController.watchAdButtonText` it currently only makes a hidden TMP text named "watchAdButtonText" under the popup. Probably nothing connects a "watchAdButton" to the controller's `OnEnlargeRewardButton`, so a simulated tap on that button goes nowhere. The host binding therefore has to change as well: it should wire a "watchAdButton" to `OnEnlargeRewardButton` and hang the text under that button. `Player.Click(stage, "watchAdButton")` then reaches the handler.

Getting to the summary scene is most of the work, because the test has to win a match honestly. I'll write a `WinAMatch` helper that follows the real flow. It calls `PlayButtonController.PlayButtonClick`, runs a second, and clicks `WorldButton`. It waits for the `TutorialBoosterUI` and closes it. It then waits until a `StartButtonController` exists and "p2Name" reads "Charlie", which shows an opponent has been found, and starts the match. The server knows the deal, so I read `stage.Server.Cards(id)` and, for each card, find its first later match. I skip cards that have no later partner or that already appeared earlier, so each pair is played once.

Before each pair I wait for a clean turn: `canTap`, the `PlayerTurn` state, no cards currently revealed, and no grid animations running. Then I press the first card and wait until `lastCardResult` reports that index. I press the second card and wait until `LastTurnResult` names it as the second card. At the end I wait for "SummaryScene" to become the active scene.

The waiting cannot be a fixed `stage.Run`. The server's timers run on real time, while stage frames run on simulated time. So `Until` polls the condition, runs 0.1 seconds of frames and sleeps 5 ms between polls. It fails the test with "waited for …" after 20 real seconds. That bound keeps a stuck flow from hanging the suite. The alternative of running large blocks of simulated time would race the server.

The test pins down three things:
- the offer appears and "amountText" reads "+50%";
- after the tap and 4 seconds of frames, the profile holds 600 coins;
- "coinText" shows "600", which means the coin flight has finished and the counter has updated.

The test needs `System.Diagnostics`, `System.Threading`, `UnityEngine` and `UnityEngine.SceneManagement`. I qualify `UnityEngine.Object` to avoid a clash with `System.Object`. The unqualified `Input.SimulatePress` still needs a look once `UnityEngine` is imported, to make sure it resolves to the host's simulated input and not to `UnityEngine.Input`.